Two P/Invoke declarations for the reader SDK wrapper have native signatures that don't match. `library_load` takes a pointer-sized partition argument but is declared as a 32-bit value. `reader_getSearchResultContext` returns a buffer the native side owns, but the marshaller treats it as a managed string. Both can corrupt the call or the heap, especially on 64-bit. The declarations should match the native contract.

`library_load` is declared with a `uint` partition, but the comment says it is a `LibraryPartition*`. On a 64-bit process, a 32-bit value in that slot does not match the native pointer, so I'm changing it to `IntPtr`. The caller in `LoadLibrary` passes `0` and needs to pass `IntPtr.Zero` instead. That caller also uses `out` while the declaration says `ref`, which still needs a look. Other callers of `library_load` probably exist and should be checked for the same update.

`reader_getSearchResultContext` currently returns `string`. For a `string` return, the interop marshaller copies the text and then frees the native buffer with the COM task allocator. Here the buffer belongs to the native side, so that free is wrong. Returning `IntPtr` and reading it with `Marshal.PtrToStringAnsi` avoids the free; a custom marshaler would be heavier. I'll update the doc comment to say this. Callers need to convert the pointer themselves, treat a null pointer as an empty result, and never free it. A test should call search repeatedly and confirm the same context comes back without crashing.